On Mono, removing columns from a DataGridView that has the horizontal scroll adjustment attached can leave the grid trying to paint from a first column that no longer exists. Such grids should keep drawing correctly after columns are removed, not fail or render garbage.

The setup routine adds handlers so that scrolling the bar, scrolling the grid, or painting the grid calls Ajusta(), which keeps our scroll bar and the grid in step. On Mono, the grid's internal first displayed column is not moved back when columns are removed. If that index points past the remaining columns, the next paint starts from a column that is gone. The code already holds a reflected member, myPrimeraColumnaMono, for that internal field. The simplest fix is to hook grid.ColumnRemoved and reset that field to 0 through it.

Resetting to 0 rather than clamping to the new column count is enough, because Ajusta() runs again on the next paint and re-establishes the scroll position. I should check that myPrimeraColumnaMono is resolved before the handler can fire and that setting it is harmless on .NET. A test should remove columns while the grid is scrolled right and then confirm it paints without error.